Several views loop over the grade list (20級 through 十段) and other fixed arrays using hard-coded counts such as 30, 29, 31, 8, 4 and 47. If a list ever gains or loses an entry, combo boxes come out incomplete, sorted lists drop registrants, or the screen crashes with an index error. Every loop should follow the actual size of the list it walks.

In this view, four loops use the literal bound 30, or count down from 29, to walk levelList. They fill combobox_level, build the ascending and descending level sorts, and collect registrants from the lowest grade upward. A comment already warns that 30 must match the entry count, so the literal duplicates the array length and nothing checks it. If levelList grows, entries past index 29 never reach the combo box, and registrants at those levels drop out of the sorted and exam lists. If it shrinks, the first loop overruns the array and throws. I'll bound every loop by levelList.Length, and start the descending loop at levelList.Length - 1. I won't introduce a named constant, because it would still need manual syncing, just in another place.

The same pattern appears elsewhere and should change at the same time. RegistedView hard-codes 31 for its list with a leading blank, other views use 30 over levelList, the grid width loops use 8 and 4, and the prefecture loop uses 47. Each should use the length of its own array, and the stale comments that state those counts should go. A test should check that the combo box gets exactly one item per levelList entry in order. It should also check that the ascending and descending sorts still include every registered record, in the same order they produce today for the current list.